Balloon carries its own "ended" bookkeeping and a public Dismiss method, and road agents are now only removed when they run out of road, with no public way to remove them early. The balloon should be reduced to a thin reward holder: collecting pays the reward and reports it, expiring reports expiry, and its agent's removal reports dismissal. Its summary comment should match this.

Today Balloon tracks an _ended flag through a private End() helper. Collect, Expire and Dismiss each call End() first, so only the first of them pays out or fires an event. End() also unsubscribes OnRoadAgentRemoved from RoadAgent.RemovedEvent. OnRoadAgentRemoved just calls Dismiss. That guard existed mainly because a RoadAgent could be removed from outside through Remove(). With that method gone, RemovedEvent fires only from OnPathEnd, right after Removed is set, so Dismiss no longer needs to be public. I'm folding the dismissal into OnRoadAgentRemoved, which fires BalloonDismissedEvent directly. I'm also dropping _ended and End(), so Collect always earns the Reward through _balance and fires BalloonCollectedEvent, and Expire always fires BalloonExpiredEvent.

The balloon will no longer refuse a second Collect or Expire, and it no longer unsubscribes from RemovedEvent. I'll check the callers of Collect, Expire and Dismiss to see how they handle a balloon that is collected, expired or whose agent is removed more than once. Any external caller of Dismiss must go. Tests should pin down three things: Collect credits the balance and fires the collected event, Expire fires the expired event, and a road agent reaching a dead end fires the dismissed event.